Under UK PSV domestic rules, the first driving or work after a qualifying daily rest does not seem to count toward the new day. A day that opens with a long stint can therefore go over its driving or duty limit without an alarm. Alarm times are also unreliable. The wanted outcome is that every minute counts in the day it belongs to, and that each period, day-drive and day-duty alarm carries the moment the limit was actually passed.

Today, when `DoEndRest(mode)` sees the first non-rest after a qualifying rest, it closes the day and returns. That activity's minutes are never added to the day totals, so something like a 54-hour rest followed by D300 R30 D330 probably undercounts the opening stint. The drive alarms are dated `main.CurrentTimeDt.AddMinutes(-timeOver)`. If `CurrentTimeDt` is the activity's start, as seems likely, that lands earlier than the real crossing by the activity's length. The duty alarm is dated `dtStartOfDay` plus the duty limit, which only holds if the day's start is right.

My fix is to call `StartDay()` instead of returning, so the activity opens the new day and falls through to be counted. `CheckDayLength` and `CheckPeriodLength` then take the activity's `minutes`, and each alarm is dated at the activity's end less the overage. I'll also look at how the duty alarm is dated now that the opening activity starts the day.

Rest still returns early in `CheckDayLength`, so only driving or work can raise the day alarms. The period alarm still restarts the period. Tests should pin exact times. In the existing test, D540 should give the period alarm at day 0 14:30, and the later 660-minute run the day-drive alarm at 17:30. After a 54-hour rest, D300 R30 D330 should alarm at 16:30 on day 2. A 17-hour spreadover should raise the duty alarm at 22:00.